Validation of source mappings in the conversion code crashes or reports badly in several corner cases. If a class's target is not a file-qualified name, the class-property check throws a null reference. An ambiguous terminal mapping whose old name is null also throws. Computing the supported versions for a range that starts above the maximum supported major version throws. And a class member's custom-control check gets a null source, so its error messages point nowhere. These cases should be handled gracefully: no exceptions, empty results where nothing applies, and errors attached to a real source.

Four spots share one pattern: the code leaves a value null or out of range, and a later step assumes it is valid. The comments already describe each failure. `memberProperties` stays null when the class target is not a `FileQualifiedNameTarget`, and `ValidateClassProperties` then calls `Any` on it. In the ambiguous terminal branch, `mapping.OldName.Equals(...)` runs with no null check, unlike the unambiguous branch. The supported-version helper clamps the range and then calls `Enumerable.Range` with `rangeEnd - rangeStart + 1`, which is negative when the range starts above the maximum. In the member loop, `filePathSourceMapping` is null whenever the member entry exists, yet it is passed to `TryValidateClassMemberAsCustomControlAsync` as the source.

For the properties, I treat a null `memberProperties` as "no property list to check against" and count the property as found. The other option is to report every property as missing. That seems wrong, because we cannot look up properties on a target that is not a file-qualified name. Reporting them would also reach the cast inside the not-found branch, which assumes `memberProperties` was built from a `FileQualifiedNameTarget`. Short-circuiting keeps that assumption true.

For terminals, I add `mapping.OldName != null` before the `Equals` call, matching the unambiguous branch. I don't swap to a static string comparison that would treat nulls as equal, because `originalTerminalName` should never match a null old name. For versions, I return an empty sequence when `rangeEnd < rangeStart`. Returning empty fits "no supported versions in range" better than throwing, and ranges ending below the minimum hit the same guard. When `rangeEnd == rangeStart`, it still yields one version.

For the custom-control call, `classMemberTarget` already falls back to `filePathSourceMapping` when there is no name source. Passing it for both arguments gives the error messages a non-null source. I update each comment so it describes the new behaviour rather than the old hazard. I still need to confirm that `TryValidateClassMemberAsCustomControlAsync` uses its third argument only for reporting. Callers of the version helper should already cope with an empty result, but that is worth a quick look.

Tests should pin down five cases. A class whose target is not file-qualified but has properties validates without throwing. An ambiguous terminal mapping with a null `OldName` is skipped, and matching mappings are still found. A version range entirely above the maximum yields nothing, and one entirely below the minimum yields nothing too. The 8-to-30 example still yields 10 through 25. Finally, a custom-control member error carries the member's target as its source.